MusicXML import has two problems with direction text. A song-section marker whose second part is not a whole number, such as a stray word, throws and stops the import. It should still record the section, just without a percentage. Also, "D.S. al Fine" is imported as a plain "al Fine" jump, so playback goes to the wrong place.

In the song-section handler, once the first segment parses as a `SongSection`, the second segment, if there is one, goes straight into `int.Parse`. Any text there that is not a whole number throws, and a mislabelled heading should not abort the whole import. I'll switch to `int.TryParse`. When it fails, the percentage falls back to the same `(short?)null` used when no second segment exists, so `Import.AddSection` and `ApplySongSectionHeading` still run. I could catch the exception or skip the section, but the section name itself is valid, so keeping it and dropping only the bad percentage loses the least.

In the jump classifier, the text is lowercased and has dots and spaces removed, then goes through an ordered chain. "dcalcoda" and "dcalfine" are tested first, but "dsalfine" ends with "alfine", so it is caught by the `AlFine` branch before any D.S. check. The simplest fix is to keep the `AlFine` branch from claiming text that contains "dsalfine". Reordering the chain would also work, but it could change how other strings are classified. Text excluded this way then falls through to the later branches, and I still need to check that some branch maps "dsalfine" to a D.S. al Fine jump. Tests should cover a section marker with a non-numeric second segment (no exception, null percent), "D.S. al Fine" not giving `AlFine`, and plain "al Fine" and "D.C. al Fine" keeping their current results.